Running more than one crash dump through the same `CrashDumpAnalyzer` gives wrong results. A later analysis can keep fields from the earlier dump. For example, a system crash can still show the process file name of an application crash analysed before it. The result returned earlier also changes under the caller.

Separately, reading the debug session time fails on machines whose current culture is not English.

Each call to `Analyze` should give a complete, independent result that starts from a clean state. The session time should parse whatever the machine's culture is. Both matter because analysed dumps are cached and uploaded later as separate events.

Today the analyzer holds a single `crashDumpWrapper`, created once as a readonly field. `Analyze` resets `loadedFile`, `processFile` and `imageFile`, but it leaves three things alone: the parser `_stage`, the `collectDumpType`, `collectBugCheckDetailed` and `collectStackText` flags, and the wrapper itself. Its closing comment admits the problem: the same instance comes back every time, and old values survive unless the debugger output overwrites them.

So a second dump carries over several kinds of state. It starts parsing at whatever stage the first one reached, which can skip the load-stage keywords. It may still be collecting a paragraph the first dump never closed. It inherits fields such as `ProcessFileName` that a system dump never sets. Worse, the wrapper returned by the first call is mutated by the second. The plugin caches these wrappers as events to report. Now that an upload is meant to remove only the events it actually sent (probably matched by reference), a shared instance would make a newly added event look already sent.

I could clear the wrapper's fields one by one. That is easy to get wrong when fields are added later, and it would still mutate results the caller already holds. So each call gets a fresh `CrashDumpWrapper`, drops the readonly modifier, sets `_stage` back to `AnalysisStages.CrashDumpLoad` and clears all three collect flags. The wrapper has to be created before any code path that uses it, so I reset it next to the other fields at the top of `Analyze`.

The culture bug sits in `DebugSessionTime` parsing. `DateTime.ParseExact` uses `DateTimeFormatInfo.CurrentInfo`, but the debugger prints English day and month names, so a non-English culture can throw. `InvariantInfo` uses English names and is independent of the machine, so I switch to it and keep `AssumeLocal` and the bias calculation unchanged.

Tests should check three things. First, that a system dump analysed after an application dump on the same analyzer gets a null `ProcessFileName` and its own bug-check data. Second, that the earlier result still reports "Application". Third, that the session time and bias come out right with the current culture set to de-DE.